The bank accounts catalog form (Cuentas) does not build against the shared CatalogForm base. Its code names database actions and screen states that the base's enumerations do not define: Guardar, CreatingDataBase, UpdatingDataBase, DeletingDataBase and Inicializando for actions, and CreandoRegistro and Modify for states. The base should accept these names so the form compiles and runs unchanged. Each name should behave like the action or state the form means by it: saving a new account counts as an add, and editing counts as the ordinary capture state. Other catalog forms must not be affected.

CatalogForm already collects many form-specific spellings as aliases inside its action and state enumerations. Each alias is set equal to a canonical member. In the action enum, Incorporar equals Añadir and SólamenteConsultas equals Visualizar. In the state enum, names like Browsing, Frisked and Editing map onto Ninguna, Mostrando and Capturando1. Each group carries a comment naming the form it serves. This lets a form keep its own vocabulary while the base's logic switches on shared values. The Cuentas form under Bancos uses names that nothing defines yet, so it cannot compile against the base. The same form is also being moved to the Core.Forms.Templates.CatalogForm qualification, where it compares DatabaseAcción against DatabaseAcciónEnum.Insert.

The Cuentas form sends its add through Guardar, while its Nuevo comes from the menu's Añadir. So Guardar should equal Añadir. CreatingDataBase, UpdatingDataBase and DeletingDataBase map onto Añadir, Modificar and Eliminar. Inicializando in the action enum means no action, so it maps to Ninguna. For the states, CreandoRegistro and Modify both stand for editing, which corresponds to Editar in the Bancos Cuentas sense. Both map to Capturando1. Modify matters because a save rule probably checks for it, so it must land on a capture state and not on Mostrando.

I could instead rename these identifiers inside the form to existing members, or add new distinct values. Renaming means editing a form whose own logic reads more naturally in its own names, and it breaks with how every other form is handled here. Distinct values would be worse. The base's Select Case and comparison logic only knows the canonical values, so new values would fall through and the form would silently behave as if no action were set. Aliases keep all the base's branches working.

There are edge cases to check. VB allows duplicate values in an enum, but not duplicate names within one enum. Inicializando already appears as a state name in a comment, but that is the other enum. I still need to confirm that none of these new names already exists in the enum I add it to. Because aliases share values, any Select Case in the form that lists both Guardar and Añadir, or Modify and another Capturando1 alias, would make the later branch unreachable. The form's Select Case blocks need a look for that. Reflection-based lookups such as ToString or Enum.GetName on these values may return a different alias name, which only matters if something displays it.

Something else also has to change. The shadow panel's style enum needs a Borde name mapped to Sombra for the same form. A test should compile the Cuentas form and assert the new values equal their targets: Guardar equals Añadir, Modify and CreandoRegistro equal Capturando1, and Inicializando equals Ninguna. It should also confirm that saving a new account follows the add path.